After entering one person's data in the data form, most single-person chart types skip the screen they need. Conception goes to the info form and period transits go to the planet selection form. The other types go straight to the city/DMR form when ctr is 3, and otherwise to the general path. This affects period directions, transit midpoints, planetoid periods, secondary and tertiary progression periods, graphic aspects and houses, the transit calendar, crystals, primary progressions, transit figures, firdaria, the 133 stars, midpoint directions and progressions, and bioresonance. Each of these should open its own form, either to ask for its remaining parameters or to show its table.

Today `jeden` calls `wprowadzA`, copies `nieradix` into `nieradixA`, and hides this form and `frmAstrolog`. It then branches on `horoskop`. Only "poczęcie" (to `frmInfo`) and "tranzOkres" (to `frmPlanety`) get their own form. Every other value falls through to the `ctr = 3` check, which opens `frmMiastaDMR`, or to the final `Else`. So the period and table chart types never reach the form that asks for their parameters or shows their results. The fix is to extend the same `ElseIf` chain before the `ctr` test. All period-style types that need a planet/period choice share `frmPlanety`: "tranzOkresDyr", "midpunktyTra", "planetoidyOkres", the two `progrOkres` variants, and anything starting with "dyrekOkres". Each remaining type gets its dedicated form. For the prefix families I match with `Strings.Left(horoskop, 10) = "dyrekOkres"` and `Strings.Left(horoskop, 9) = "krysztaly"` instead of listing every variant. The prefix length must equal the literal's length exactly, or the match silently fails.

Because the new branches come before `ctr = 3`, these types no longer reach `frmMiastaDMR` even when `ctr` is 3. That is probably intended, but it still needs a check. The forms named here (`frmAspektyG`, `frmKalendarz`, `frmLeonowe`, `frmProgresje`, `frmFiguryTranzytowe`, `frmFirdaria`, `frmGwiazdy133`, `frmMidpunkty`, `frmBiorezonans`) must exist. Each must read its data from memory A and cope with `Me` and `frmAstrolog` already hidden. A test should set each `horoskop` value and assert which form opens. It should also confirm that "poczęcie", "tranzOkres" and the `ctr = 3` path behave as before.